The Android design views still depend on the shared TelnoBex.Controllers namespace just to read a few fixed values: the new-design title, the packaging password and the home bar title. The Droid project should build and behave the same without that namespace.

Right now this view compares Model.Title against DesignController.NewTitle in two places. When it matches, it sets bNewDesign and opens ShowSaveAsDialog(true). When it packages a design, it passes DesignPackage.Password to ZipFiles. The sibling fragment does the same title check and resets the bar title from MainActivity.HomeTitle. The using for TelnoBex.Controllers is there only for these constants, and DesignPackage probably comes from the same place. I'll write the values directly at each use: "New Design" for the title check, a local sPassword string just before ZipFiles, and "PRO Landscape Home" for the bar title. Then I can drop the using in both files.

The risk is drift. Each literal has to match the old constant exactly, character for character. If the title differs, a new design would skip Save As. The sibling's numbered "New Design N" names also depend on the same base title. If the password differs, packages made on Android would no longer open wherever the other side unpacks them with the shared value. I still need to check that nothing else in the Droid project references Controllers. Tests should confirm three things: a design titled "New Design" goes straight to Save As with bNewDesign set, a saved package still opens with the expected password, and the bar shows the home title after the design closes.